The kitty model lines in the host's diagnostic dump are unreliable when a model's material has no main texture. The name comes out empty, leaving an ambiguous "model X:  at ..." line, or the dump may fail. Untextured models should be clearly labelled "blank" instead.

For each model in `kitties.kittyModels`, the dump builds a line with `model.renderer.sharedMaterial.mainTexture?.name`. When there is no texture, the null-conditional yields null, which concatenates as nothing. The reader then can't tell an untextured model from a formatting slip. There is a subtler problem too. `?.` compares against real null and skips UnityEngine.Object's overloaded equality. So a texture that Unity treats as null but whose managed wrapper still exists gets through, and reading `.name` on it can throw. That would break the whole dump. The `?.` syntax may also not be accepted by the language version this project builds with, which probably needs a look.

I'll use an explicit `mainTexture == null` test with a ternary instead. That goes through Unity's overload, avoids the newer syntax, and puts a readable "blank" in place of the empty name. The position and facing parts of the line stay as they are. A null `renderer` or `sharedMaterial` would still throw here, so that probably needs a separate look. A test should check that a model with no texture reports "blank", a textured model reports the texture's name, and the position and facing text keeps its existing format.